Several courier tests repeat the same query a fixed number of times to catch a part that keeps its connections and runs out of them. That repeat count is a bare 6, copied into each loop, and the reason for it is written beside only one of them. The count should live in one shared, explained place that every such test uses.

Right now the generic courier test loops six times over GetHtmlContent for the last waybill, and the EMS and SF tests each loop six times loading the builder and checking GetWebImage. Only the first loop carries the comment explaining why six: a part that keeps its connections runs out of them by then. The other two hard-code the same 6 with no explanation. So the number and its purpose are spread across three places, and changing one without the others would quietly make the tests disagree.

CourierSites already holds shared test values such as NotFound and Captcha, so I'll add a QueriesInARow constant there set to 6, move the comment onto it, and have all three loops use it. I considered a local constant in this test class, but CourierSites is where these tests already get their shared test data, so it is the natural home. The loop bodies and the count stay exactly as they are, so the tests still pin down that six consecutive queries succeed. Any other test elsewhere that repeats queries probably needs a look too.